The add-in registration code stores the Italian title and summary in a variable named `cultureHu`, as if it were Hungarian. It works, but the name misleads readers, and a comment only explains the mismatch. The localized registration should read clearly as Italian with no apologetic comment.

In the registration routine the settings receive an English (LCID 1033) title and summary, then a second culture built from LCID 1040. That LCID is Italian, and the summary "Design Configurator Addin per SolidEdge" is Italian text, yet the local is called `cultureHu`. A two-line comment says the name is wrong instead of fixing it. Nothing at runtime is broken: the dictionary keys come from the CultureInfo object, not the variable name. Only readability suffers.

I'll rename the local to `cultureIt` in its three uses and cut the comment to one line that says LCID 1040 is Italian, the language of the summary text. I'm not changing the LCID to Hungarian (1038), because the strings are Italian and that would register Italian text under the wrong culture. The local is scoped to this method, so nothing else needs updating. Behaviour stays identical, so a test would only confirm the 1040 entries still hold the same title and summary.